Several helpers in the core library misbehave on ordinary workbooks. Version gates meant for 7.02 and later compare against the wrong number. Sheet loops crash when a workbook contains chart sheets. The most-common-colour tally over-counts. The character escaper encodes plain letters and digits. The default start column is wrong when the used range does not begin in column A. The column-key search never looks at the last used column. These produce wrong warnings, crashes and missed lookups for users, so each helper should behave as its comments and callers expect.

The two missing-range-name checks only show their message box when `Convert.ToDouble(Globals.GProductVersion) >= 7.2`. The threshold is probably meant to be 7.02. If the product version is written with a two-digit minor part, then 7.2 sits far above the releases that should get the newer message. The same 7.2 gate appears elsewhere to control sort mode, and a `<= 7.6` check to choose legacy left formats. Those are being moved to 7.02 and 7.06, so I lower these two to 7.02 to keep every gate consistent. I keep the numeric comparison rather than reworking how versions are parsed, because that would reach into every caller.

The lookup for a flagged sheet walks `app.ActiveWorkbook.Sheets` with an `Excel.Worksheet` loop variable. `Sheets` also returns chart sheets, and the implicit cast in the foreach throws on them. Iterating `Worksheets` removes that crash without adding any type tests. The other sheet loops in the project need the same change, and several are already being switched.

The colour tally adds a new colour with a count of 1 and then immediately increments it. It also keeps scanning the inner loop, so a colour is counted once for every matching pair rather than once per wall. I start new entries at 0 and break after the first match. Each outer wall that shares its colour then contributes exactly one. A wall whose colour matches nothing never enters the list, as before.

In the escaper, the `default` branch turns any character not handled by an earlier case into `&#n;`, which includes ordinary ASCII letters and digits. I pass through characters below 128 that `char.IsLetterOrDigit` accepts. Non-ASCII letters still fall to the numeric entity, which keeps the output conservative.

Two column problems remain. When `startColum` is -1, the code uses `UsedRange.Columns.Count`. That value is a width, not a position, so it is wrong whenever the used range starts to the right of column A. I use `UsedRange.Column + UsedRange.Columns.Count`, which is the column after the last used one. That is one further right than the old value even when the range starts at column A, so the loop over columns that follows still needs a check that it expects to begin on a free column. Separately, the key search runs `column < lastColumnWithItemsInRange`, which skips a key sitting in the last populated column. I make the bound inclusive.

Tests should pin down these cases:
- A workbook containing a chart sheet must not throw during the flagged-sheet lookup.
- A colour shared by three walls must report three occurrences.
- Escaping "a1<" must leave "a1" intact and still encode the `<`.
- A used range starting at column C must give the correct next free column.
- A key placed in the final used column must be found.
- Versions 7.02 and 7.1 must both reach the message-box branch.